The test that checks loading a saved slot builds its save by hand. It creates profile 3, sets the name, balance and lastMode directly, then loads through the profile screen. So it never proves that a save made by real play restores correctly. The test should produce the save the way a player does: drive to the Redland motel, go home, quit through the menu. After a restart it should check that the game comes back in the right state.

Right now LoadingASlotAppliesItAndLoadsTheLevel calls Profile.Instance.CreateProfile(3), sets Name, balance and lastMode, calls Save(), and then drives the profile screen with SelectProfile and AnswerB. It asserts on GM.Instance.travelToGameMode, which is only the requested mode, not the mode the game actually ends up in. The save therefore never comes from gameplay, and the check stops before the mode is applied. I want the save to come from real play. That means freeing the garage with GarageTests.FreeGarage, opening the map, going to Redland, and sending OnTriggerEnter to MotelSpot with the player car's collider. I record Profile.balance at that point, since I don't know the exact figure after arrival. Then I press Escape, click MainMenu/Quit and Popup/Answer2, and call Restart(save: false) so the restart itself writes nothing and only the quit path's save counts.

After the restart I assert the active scene is Redland. I assert that gameController.ActiveMode is HOME, which is stronger than checking travelToGameMode. I check that the player name is "Ann", probably the default profile name, and that the balance equals the recorded value. For cleanup I leave home through HomeUI/LeaveHome instead of calling SetMode directly, so the exit also follows the player's path. I rely on the GarageTests helpers being reachable from this test class, and I should confirm their visibility.